The dashboard is getting a Call File page that offers the same full sync and upload-only as the Home page. Today, the checks that guard those actions live only in the Home page's view model: whether the device is online, whether a call started on the device is still unexpired, how many closed calls await upload, and whether the signed-in user differs from the user the data set was synced for (with its "Full sync required" alert). The Call File page should apply exactly the same rules. Separately, the Home page's "planned for today" count should be taken from each call's planned start.

Right now HomeScreenViewModel holds its own IDialogService and exposes several pieces of sync-gating logic. HasInternetConnection reads CrossConnectivity. NonExpiredCallsInProgress and CallsToUploadCount delegate to LocalCalls. IsUserSwitch compares the data set's UserName with the UserSession's UserName from LocalStore.SessionFile. ShowRequireFullSyncUserSwitchDialog raises the alert. None of this depends on anything specific to the Home page. It only needs Store, which it gets from DataSyncViewModel, plus the dialog service.

The new Call File view model also derives from DataSyncViewModel and offers the same sync and upload. Copying these members into it would leave two copies of the user-switch rule and the alert text, and those copies would drift. The base class already owns the sync state (IsBusy and the status message), so these checks belong there too. I'll give DataSyncViewModel's constructor an IDialogService, expose it as a protected DialogService property, and move all five members up unchanged. They stay public, so any view bindings or calls that go through the Home page's view model should still resolve through inheritance. HomeScreenViewModel then drops its _dialogService field and its Plugin.Connectivity and Authentication usings, and passes dialogService on to the base constructor. It still keeps the messenger.

Changing the base constructor's signature breaks every subclass. I need to look for any DataSyncViewModel subclasses other than these two and pass the dialog service through them. The IoC container should resolve IDialogService the same way it already does for HomeScreenViewModel, but I'll confirm it is registered wherever those subclasses are built.

The IsUserSwitch behaviour has to carry over exactly. An empty or missing synced user name means no switch, so a fresh device never forces a full sync. A missing session gives a null user, and against a non-empty synced name that counts as a switch. The comparison ignores case.

The Home page's count in SetTodayCallPlan currently reads PlannedDate. The call list groups by PlannedStart, so the count should probably use that field too, so that both pages agree on what counts as planned for today. I'll check the call model to confirm which property is the current one. The message logic stays as it is: "No calls planned for today" at zero, "1 call" for one, and "N calls" otherwise.

Tests should cover IsUserSwitch through a DataSyncViewModel subclass with the four cases: empty synced name, same name in different case, different name, and no session. ShowRequireFullSyncUserSwitchDialog should call the injected dialog service with the same text, title and button. SetTodayCallPlan should count only calls whose PlannedStart date is today and give the zero, singular and plural messages.